Two container bugs need fixing. Containers with only pressure power usage draw no power at all, and the power estimate ignores the temperature factor the caller passes in. Also, a container without a valid capacity compound shows the wrong HUD label.

GetRequiredPower takes tempFactor and pressureFactor, but the temperature term reads the temperatureOption field instead of tempFactor. So any caller that asks "what would this setting cost" gets the cost of the current setting. The pressure term is also nested inside the temperaturePowerUsage > 0 check. That means a gas container with pressurePowerUsage but no temperature usage reports zero. I'll start p at zero, add the temperature term from tempFactor when temperaturePowerUsage is positive, and add the pressure term on its own under the existing pressurePowerUsage, pressureFactor and isGas conditions. When neither applies, the result stays 0, as before. Callers probably already pass temperatureOption where they want the current cost, but that still needs a look.

In the label getter, the fallback when capacity is invalid or has no compound returns base.hudLabel0. This getter is probably the second label, so that duplicates the first line. I'll make it return base.hudLabel1. Tests should pin down three things: pressure-only gas cost, a tempFactor that differs from temperatureOption, and the label fallback.